The mission-race tests in RaceEventsTests each repeat the same setup block. They declare a null Objectives local, pass Race(mission: true, ...) a before-callback that captures Objectives.Instance, and then assign easy, medium and hard one at a time. Only the three Objective values differ between tests, and they get lost in that boilerplate. Adding another mission scenario means copying the block again. I want the mission race setup to read as "a mission race with these three missions", with the objectives as the only thing each test spells out. Test behaviour and assertions must stay exactly the same.

Today D7_MissionObjectivesAdvanceAreAnnouncedOnceAndAllThreeDoneFinishTheRace and D7_AHitStartsEveryNoCollisionObjectiveAgain both call Race with mission: true and a before callback. Inside it they store Objectives.Instance in an outer local named objectives and set its easy, medium and hard fields. The outer local exists only so the test body can inspect progress afterwards. So the lambda does two jobs, seeding the missions and smuggling the reference out, and the nulled local plus closure make the setup harder to scan.

I'll add a small static helper next to Race, MissionRace(easy, medium, hard). It returns Race(mission: true, before: h => ...) and assigns the three fields with one tuple assignment on Objectives.Instance. The tests then pass three Objective initializers straight in. Each test still needs the objectives reference for its assertions, so after the host is built I read Objectives.Instance into a local. That replaces the capture trick with a plain read.

Reading Objectives.Instance after Race returns instead of inside the callback assumes the singleton stays the same object once the race has started. The old code already relied on that, because its captured reference was the one the assertions used after the race began. Even so, I should probably check that nothing recreates Objectives between the before hook and the first test line. If the instance were replaced, the old capture would have pointed at a stale object, and my read would now point at the live one. Either way the assignment must stay in before, so the objectives are in place before the mission race reads them. That is why this is not a post-start assignment.

I prefer the helper taking exactly three Objective parameters over a params array or a builder. The mission model has exactly the easy, medium and hard slots, so three positional parameters match it and keep call sites short. The other parameters of Race are left alone, since only mission: true is needed here. A related test file gets the same treatment, with its repeated leaderboard database.json setup folded into an EventScores helper. That keeps the style consistent.

No new test is needed. This is a pure refactor, and the existing assertions must pass unchanged. These include the "Drive 400 yards (" screen check, the god_mode run, and the collision loop that waits for raceStats.hits to become nonzero. Those are what pin down that the helper seeds the same objectives at the same moment as before.